The round tests treat any exit from the arena as an escape win: teleporting the fish past any side of the playfield ends the round. That does not match the game. The solid edge of the arena and the closed exit doors should keep the fish inside, and only the exit slot that is currently open should let it escape and count as a win. The tests should check this the way a player would play, by dragging on the touch area rather than moving the fish directly. They should also confirm that die balls still bounce off the walls next to a closed exit slot.

Today `LeavingTheArenaIsAnEscapeWin` starts four rounds. In each one it sets the player's position to a point just past one side, (±20, 0) or (0, ±14), then steps once and expects the round to end with the escape count increased by one. That only proves that a position past the limits triggers the win. In the test scene the player forms carry no `Rigidbody2D`, and nothing solid sits at the arena's rim, so nothing can block the fish. The test cannot tell an open slot from a closed door or from a plain wall, so it accepts the very behaviour I want to rule out.

I will drive the fish through input instead of teleporting it. A small helper puts the fish about 15% inside the edge at the slot's height (3 units in at x = ±20). It then holds a drag on "TouchArea" at the screen point for 1.5× that x, for one second, so the movement goes through the normal movement code and the physics. The scene builder has to change with it. The player prefabs become solid and get a `Rigidbody2D`, while the elements become triggers. The die-ball walls become triggers, and a solid edge sits just inside the movement limits with gaps at the exit slots (x ±20, y ±6), where the doors stand.

Within one round I call `SetExitNumber` on `SetExit.Instence` and read the open slot from `PowerList[CurrentIndex]`. I push against a plain stretch of wall at (20, 0) and then against the mirrored slot (-open.x, open.y), which is probably closed because only one slot is open. After each push the round must still be running and |x| must stay between 18.5 and 19. Then I swim out through the open slot. The round should end, and escape count, win count and `GetGameWinOrLose` should all be 1. The existing check for the GameOver scene and the reward box stays.

The die-ball test needs a matching update. The top-wall ball at y = 15 gives way to one at (21, 6), on the right wall beside a closed slot, where the edge is broken and only a wall and a door meet. After one step I check the `DownAddFroce` direction, not just the position: `low.y > 0` and `right.x < 0`, meaning each ball was reflected by its wall. After the half second, the positions must have moved back inside, past -16.6 and 21. The boss checks stay as they are.